The tile lookup reads a building's texture and name through members with unclear names, which makes the sprite-selection logic hard to follow. Building now exposes those two values under readable names, and the lookup should use them so it stays consistent with the rest of the code, with tile selection unchanged.

TileLookup chooses a sprite in two passes. It first takes the building's texture from lrd and, when both a catalog and a texture exist, matches by reference identity against the catalog's instances. A texture match wins outright. Otherwise it reads the name from lrb and compares it with ordinal, case-sensitive string equality, and a null name falls straight to the default sprite. Other code such as PopupEffect and TooltipRenderer.TryDescribe already uses building.Sprite and building.Kind. I switch the two reads to Sprite and Kind rather than keeping the old names, so this file speaks the same vocabulary.

This is a rename only. Nullability, reference-identity matching and precedence all stay exactly as they are. The catalog is still read from GameSession's hiv here, while WorldRenderer now reads textures. Whether this line should follow still needs a look. TooltipRenderer still reads Actor.lrb, so I should confirm that Kind and lrb hold the same value. A test should pin down four cases: a catalog-instance texture selects its sprite regardless of name, an equal but separate texture falls through to name matching, name matching is case-sensitive, and a null texture and null name give the default.